Level 5's goal is to get away from a point, but the HUD tells the player to "Kill all enemies". Its goal marker shows nothing while any enemy is alive and then points at the origin. The goal text and marker should match the actual objective: get away from that point.

Right now `GetAwayFromPoint.GoalPosition` asks the object manager for enemies. It returns null while any remain and `Vector2.Zero` once they are gone. `GoalText` returns "Kill all enemies". Both look like they were carried over from a kill-all goal. In a live level the marker probably never appears until the map is cleared, and then it points somewhere meaningless. The goal already holds `TargetPoint`, so the marker should just return it. The text should become "Get Away". I am not keeping the enemy-count check at all, because whether enemies are alive has nothing to do with this objective.

The test builds the goal with the point (600, 2500) and the constructor's second argument, 1800. It runs inside `_game.Run` in case construction touches game state. Because the enemy lookup is gone, no level needs to be started. The test checks that `GoalPosition` equals the point. For the text, it checks only that `GoalText` no longer contains "Kill", so the wording can still change later without breaking the test.